The protobuf message classes declare their contracts inconsistently: some spell out the full attribute names, with empty parentheses or a fully qualified namespace. This makes them noisy and uneven to read. They should all use one short attribute style, with field numbers and wire format left exactly as they are.

In DestroyableAction every attribute is fully qualified: the class carries ProtoBuf.ProtoContractAttribute, and id, destroyableAction and timestamp carry ProtoBuf.ProtoMemberAttribute with tags 1, 2 and 3. Other message classes such as ClientIPMessage, Command and ChatMessage already import the namespace but still write ProtoContractAttribute() and ProtoMemberAttribute(n). I want one form everywhere, so I will add a using ProtoBuf directive here and write [ProtoContract] and [ProtoMember(n)]. C# resolves the short names to the same attribute types, so nothing changes in behaviour.

The one thing that must not move is the tag numbers. The doc comment says never to renumber them, so each member keeps its number and the comments stay untouched. The same cleanup applies to the other message classes, including further ones I still need to go through. A round-trip test should confirm that serializing a DestroyableAction still produces fields 1 to 3 and decodes back with the same values.